The code that fills Modbus register buffers is full of casts that do nothing: values that are already the right type, or constants that already fit, are cast again. The casts hide the few places where a conversion really matters, such as enums or signed values going into ushort registers. I want the redundant casts gone across the module, gateway, IO and extension code. The register contents must not change, so what goes out on the wire stays identical.

In the gateway channel setup, the first word of each channel is built from ModulePort shifted left 12, Enable shifted left 8, and DeviceAddress cast to byte. The later words take FuncCode, RequestAddress and, for Func01 and Func02, BitLength cast to ushort plus a literal 0xFFFF also cast to ushort. The same pattern shows up elsewhere: ushort buffer words cast to ushort again, TimeDelay and DO timing fields cast to the type they probably already have, (T)null in a class-constrained generic, and enum comparisons against 0 that first cast to int or ushort.

I am only dropping casts that are identity conversions or that the compiler would apply implicitly anyway. DeviceAddress is probably already a byte, so the byte cast does not mask anything. I need to confirm its type before removing the cast. If it turned out to be wider, removing the cast would change the high bits of the packed word. BitLength is probably a ushort. The constant 0xFFFF fits in ushort, so the implicit conversion is allowed. Comparing an enum directly with the literal 0 is legal in C#. Casts that carry meaning stay where they are: enum-to-ushort, short-to-ushort for thresholds, and the outer ushort on the shifted OR expression, because shifts produce int.

A test should write a gateway channel with a known port, enable state and device address and check that the packed first word matches the expected bits. It should also check that Func01/Func02 channels still put BitLength in the fourth word and 0xFFFF in the fifth.